With auto-fire on, rotating the cannon with the hotkeys makes the following automatic shots fly in the wrong direction. They do not follow the angle the cannon now points at. The aim point used after a hotkey rotation should lie along the cannon's new facing, measured from its seat, so that auto-fire keeps shooting where the player turned the cannon.

In both hotkey rotation handlers, after `cannon.HotKeyRotation(...)` and with `autoFire` set, the code rebuilds `pos` by multiplying the cannon's `transform.localPosition.x` by `Mathf.Cos(cannon.RotationHudu)` and its `localPosition.y` by `Mathf.Sin(...)`. That is not a point on the ray from the cannon at that angle. It scales each coordinate separately, so the result depends on where the seat is and can point anywhere, including a point with an x of zero when the angle is around 90°. That explains why auto shots drift after a hotkey turn.

The right aim point is seat origin plus a fixed offset along the angle. I'll use `cannon.PitX`/`PitY` plus 100 times cos/sin, since only the direction matters and 100 is simply a comfortable distance. `PitX`/`PitY` are probably in the design-resolution coordinate space, not the scaled local space, so I'll convert the result with `PositionUtil.Default2RealPos` to match what the rest of the auto-fire code expects for `pos`. That assumption needs checking. The left and right handlers get the same fix. To test it, rotate via the hotkeys in each direction and check that the next auto shot's direction matches `RotationHudu` from the seat. Seats whose rotation angles are flipped are worth covering.